The game page's verdict colour still uses the old verdict categories. The verdict now says where the game actually runs: pinned, on the V-Cache die, split across dies, or on the other die. The colour should follow that: good in accent, split in danger, other die in warning.

Right now `GameDetailViewModel` picks `VerdictBrush` by switching on the old kinds. Healthy, QuietDesktop and Standby get "MelvitraAccent", Mixed gets "MelvitraDanger", OtherCcd gets "MelvitraWarn", and anything else gets "MelvitraMuted". The sampler's verdict has been reworked to describe placement. The telemetry tests now expect OnVCache, OnOtherDie, Split, NotForeground and Pinned. So the old names no longer describe anything the sampler reports, and the switch has to follow the new set.

I keep the same four brushes and only remap them. A pinned game, one running on the V-Cache die, and the all-V-Cache case all count as good and get accent. Split is the harmful case and gets danger. Running on the other die gets the warning colour. NotForeground and any other kind fall through to muted, so the default arm stays as it is. Any other switch or text that still uses the old names probably needs a look too. The sampler theory already checks which kind each load pattern gives. A view-model test could check the kind-to-brush mapping, but it would need the WPF brush resources.